The timeline tooltip code reads its localized captions, such as strOsadkaNa, strOpravenoNa, strOpravil and strFiltry, by calling .Get() in many places. Every call site should read those strings through the localized-text accessor that the timeline code now uses, and the text the tooltip shows must not change.

In the AetrTOD561 branch, the loop over aetrTOD561.Weeks builds each tooltip line from a week number, the assigned minutes formatted by AetrUtils.MinToHHMMStr, and a suffix taken from DataIVTimelineLNG.strOsadkaNa.Get(). The window helpers do the same. WriteLine and WriteLineSec join strOpravenoNa, strOpravil and strOsadkaNa with .Get(). Paint measures strFiltry.Get() to set the row height for every line. Those helpers are moving to the .L property, so this call should move too. If it kept .Get(), the same caption would be read one way in one place and another way everywhere else. It also might not compile if .Get() is being retired.

I am changing only the accessor. The string concatenation and the other literals in the line stay as they are. I assume .L returns the same text .Get() did. That still needs a look in the DataIVTimelineLNG definitions. Paint sizes every row from strFiltry, so a change in its text would shift the tooltip spacing. I also need to search the project for any other .Get() calls on DataIVTimelineLNG members. A test should check that the week lines in the tooltip still end with the same localized suffix as before.